In TestWindow, the field holding the reused CCWindow instance is named bcWindow. That name doesn't match the class it holds or the insertCC callback it's wired to, which makes the code confusing to read. Rename it so it clearly refers to the CC window, with no change in behavior.

TestWindow creates one CCWindow up front and keeps it in an internal field called bcWindow. The constructor wires its insertCC callback. The click handler calls Show on it, and when Show throws InvalidOperationException because the window was closed, the handler builds a fresh CCWindow, rewires insertCC and shows it again. Everything about this field concerns CC: the CCWindow type, the insertCC callback, the ccType and ccValue parameters. The "bc" prefix fits none of them and reads like a leftover or a typo. I'll rename it to ccWindow at every use in this file: the declaration, the constructor wiring, and both the normal and recovery branches of the Show logic.

The rename must cover every reference in the file, so the recovery path's reassignment and rewiring stay consistent. The field is internal, so other code in the assembly could refer to bcWindow. That still needs a check, although probably nothing else does. No behavior should change. A useful check is that the first show and the show after closing both still route insertCC back to TestWindow.